Shield upgrades are supposed to muffle the ship's shield-hit sounds with a low-pass filter. Today they only lower the pitch, because the ship's Shields pool has no filter to work on. Each upgrade level should cut the high end of those hits, so buying shields sounds like it dulls incoming impacts.

Right now SoundPools builds the ship's "Shields" object under the damage pool with nothing on it but the shieldColl sources. PlayerSFX.SetShieldLowPassFilter has nothing to filter, so it falls back to lowering the pitch of those sources. The pitch drops by a step per level down to a floor. I want a real AudioLowPassFilter on the object that holds the sources. A filter on a GameObject affects every AudioSource on that same object, so one filter dulls all three shield clips. Scenes.Obj already accepts extra component types, so I pass typeof(AudioLowPassFilter) when creating Shields and leave the path unchanged for ShieldEffect and PlayerSFX.

PlayerSFX then drops the pitch fields and sets cutoffFrequency to 22000 / 2^level. If the pool or the filter is missing, it returns without changing anything. A test should load a scene, buy a shield upgrade, and assert 150 shields plus a cutoff of 11000 on that path.